The comparison for relation entries treats two entries as equal when they share a parent table and parent column, even if their child table or child column differ. This makes the sort order of such entries arbitrary, and any equality-based handling may merge them. Distinct relations should never compare equal.

The comparison probably starts by comparing the parent tables, and its remaining logic depends on that result. When it is nonzero, the else branch handles it, and the summary says the result then comes from the child names first. When the parent tables match, only ParentColumn is compared. So two relations from the same parent table and column into different child tables or columns return 0. Sorting by this method leaves their order unstable, and anything that treats 0 as a duplicate would merge them.

I will not just add child comparisons after ParentColumn. The else branch already gives the child names priority, so I will follow that in the equal-parent-table case too: ChildTable, then ChildColumn, then ParentColumn, all ordinal. I will update the summary so it says child first, then parent. I should check whether callers rely on the old order, for example in generated XML output. A test should check that entries with the same parent table and column but different child table, or only a different child column, compare nonzero and sort in a stable order. It should also check that entries identical in all four fields still compare 0.